The window-popup config class lists the `type` field (popup timing, the argument to WinManager.winPopByType) twice. The class should have a single `type` that is read and written once, so the code builds and the config data loads correctly.

The write method already writes `type` once before `winPopType`, then writes it a second time after. The read method likewise reads an extra int into `type` after `winPopType`. A second public `type` declaration sits next to `winPopType` with its own doc comment. That is probably a duplicate member in the same class, which will not compile. Even if it compiled, the stream would carry one int too many, and the earlier value would be silently overwritten. The fix is to drop the trailing declaration, its read and its write. The earlier `type`, which is read and written before `winPopType`, stays as the only one.

This changes the binary layout, so any config data exported with the extra int no longer matches. The data generator or exporter and any cached config files still need a look, to confirm they produce `type` only once. A test should round-trip an instance through the write and read methods. It should check that `type` and `winPopType` keep their values and that the whole object is consumed exactly up to the end of the object.